The copy-settings wizard's constructor takes its select-instances screen under a parameter called `selectDatabasesViewModel`, although the type is `SelectInstancesViewModel` and its doc comment says "select instances". The mismatched name misleads readers and maintainers. It should match what it holds.

Right now `CopySettingsWizardViewModel` takes a `SelectInstancesViewModel`, but the parameter is named `selectDatabasesViewModel`. The XML param tag uses that same name while describing it as "The select instances view model." The constructor adds it to `WizardScreenViewModels` between the start screen and the confirm screen. The name probably dates from when this step picked databases rather than instances. The fix is a plain rename of the parameter, its `param` tag and its one use, so the name, the type and the description agree. Renaming the type instead would be wrong, because the type name is already the accurate one.

Behaviour stays the same. The screens are still added in order: start, select instances, confirm, finish. C# callers that pass arguments by position are unaffected. Any caller using a named argument, or a DI registration or reflection keyed on the parameter name, would break, so I still need to search the project for `selectDatabasesViewModel`. No new test is needed beyond the existing build and any wizard-ordering test.